The MudController field holding the camera's SmoothFollowArrow component is named smoothFollowArroeObj, which is a typo. It makes the code harder to read and search. The field should be spelled correctly, with behaviour left exactly as it is.

Right now MudController declares smoothFollowArroeObj and sets it in its setup method from Camera.main.GetComponent<SmoothFollowArrow>(). The only fault is the misspelling of "Arrow". Searching for the component's user by name fails, and the typo spreads when people copy the name. I'm making a similar cleanup of misspelled input fields in the crane controls, so it's worth fixing this one too.

The field is private by default and not serialized, since it has no public modifier or SerializeField. Renaming it shouldn't break inspector data or scene references. I'll rename the declaration and the assignment together. Any other uses inside MudController need the same rename, and I still need to check the rest of the class for them. The compiler will catch any I miss, so a rename is enough. No test is needed beyond the project compiling and mud behaviour staying the same.